An offline FilterMax reader built from its instrument skin sends absorbance reads to the instrument as if they were fluorescence, because one method class reports the wrong measurement technique. Absorbance should be reported as absorbance, with the filter sent as a single wavelength. I also want tests showing that offline readers really come from the skins the build ships.

One of the method classes in Apex.Device.Methods overrides MeasTech to return MeasureTech.Fluorescence, even though it stands for an absorbance read. Anything that branches on MeasTech, such as Fluoro.GetFilterParams, probably formats its filter string the fluorescence way. The fix is to return MeasureTech.Absorbance. To guard that, a test should build an offline FilterMax F5 from its skin, take the absorbance detect method, set the first parameter to 450, and assert the reader name, that MeasTech is Absorbance, and that the filter parameters come out as "1 450". A second test should build the offline Paradigm reader from its skin and check its name and family.

These tests need skins on disk. The existing helper only creates a temporary all-users folder that holds Templates, so I will add a second helper that calls it and then copies the build's *.instrskin files into "skins". The code spells that folder both "skins" and "Skins". On Windows those are the same folder, but I still create GetSkinsDir, because that is where cartridge definitions are looked for and the build ships none.